The project view model has fallen out of step with the rest of the editor. It still sits in an old namespace and uses retired type names, so the main window cannot host the project as a tab or paste into it. Saving also has two faults. Exporting a project overwrites the project's own file instead of writing to the chosen destination. After the model is replaced, a base-unit change fires the pixel-density handler. The project should open, save, export and accept pastes with the same names and behaviour as the other documents. Save dialogs should offer the editor's own project file type.

Today `ProjectViewModel` lives in `App.Views` and derives from `DocumentBase, IDocument`. Its collections use the old types: `SortedItemsViewModel`, `SetEditorViewModel` and `ExportProfileModel`. It logs and selects through `AppSession.Instance`. Clipboard support is `IsSupportedItemKind(ClipboardObjectKind)` and `AddItem`. The main window view model already lives in `Cocktail.ViewModel` and keeps `TabItemViewModel` items. It calls `Project.InitializeCollections()`, `Project.FindSet`, `Project.FindLayout` and `Project.Save()`. So I move the class into `Cocktail.ViewModel` and derive it from `TabItemViewModel`. I rename the clipboard pair to `CanPaste(ClipboardType)` and `Paste(object)` under `IClipboardTarget`, and switch everything to `Globals.Instance`. The four accepted clipboard kinds stay the same.

Two things in the existing code are plain bugs. The `Model` setter rebuilds `Properties` and then hooks `"BaseUnits"` to `pixelDensityChanged`, unlike the constructor, which hooks it to `baseUnitChanged`. After a model swap, a base-unit edit therefore never raises the base-unit notifications. Both places should hook `baseUnitChanged`, and the key becomes `"Base"`. That key should be checked against the property name on `Project`. The export method takes `dest_path` but opens a stream on `Model.FileName`, silently overwriting the project file. It should write to `dest_path`.

For persistence I drop `XmlSerializer` and call `Model.WriteXml` through an indented `XmlWriter`. Loading calls `await p.ReadXml(reader)`, which makes `Load` return `Task<ProjectViewModel>`. Every caller of `Load` then has to await it, and I still need to find and update them. I set `FileName` on the new `Project` before reading as well as after. Reading may need it to resolve relative paths, though that should be confirmed against `ReadXml`. I could keep the serializer, but the model now owns its XML shape, and asynchronous reading lets sub-resources load without blocking.

The per-item save calls become a uniform `Save(false)` on layouts, sets and export profiles, replacing `SaveLayoutImages` and `SaveAtlasData`. I add `public override bool Save(bool saveAs = false)` forwarding to `TrySave`, so the tab host can save a project like any other tab. The save dialog takes its extension and filter from `Strings` instead of the hard-coded ".xml" and "JalroRio" filter. One resource name, `Filtert_ocktailP_rojectFilt`, is odd and its intent is unclear, so I'll confirm it exists with the expected text. I also add `ColorMatchLayoutElements`, which defers to `Model.ApplyColorManagement`.

`ItemsByType` becomes a list of `ProjectFolderViewModel`, each built with the shared `UndoContext` and tagged with its `ClipboardType`. That lets a paste onto a category folder know what it accepts. The old `Folders` factory cast a model object to a view model, which probably always gave null. It now builds a `ProjectFolderViewModel` named from `ProjectFolder.ProjectPath`. `ItemsByFolder` changes to `List<ViewModelBase>`. XAML bindings and code using the old type names in other files will need the same renames.

Tests should pin these points. Exporting to a destination writes only that file and leaves `Model.FileName` untouched on disk. A project written and then loaded through the async `Load` keeps its layouts, sets, data sources and export profiles, and `FileName` equals the path opened. After assigning a new `Model`, changing the base unit raises the base-unit notification. `CanPaste` returns true only for the four Cocktail kinds. `Paste` of a `Set` or `ExportProfile` selects the matching view model.